Several methods in this form use local names that hide what the values are. The video-path handler takes a parameter called param1. The demo-project loader keeps its result in task, loops with idx and builds the converted entry as localTask. The cursor helper works on tmp. Reading or reviewing these methods means working out each variable's role from context. The names should say what they hold: the video path, the demo project, each project in the list, the converted legacy entry, the icon info. Behaviour must stay exactly the same. This matches the same cleanup going on across the codebase.

Today the demo-project loader does this. It fetches the project list with DataManager.GetProjectCount into an ArrayList. It seeds a Utils.ProjectDetails named task whose StrName is the sentinel "[Not Found]". It then walks the list with the loop variable idx, looking for "Metric Demo Project". If that entry has an empty StrLocation, it builds localTask. localTask gets the same name and a location of CommonApplicationData\Lorvolia 550\<name>. It is moved with DataManager.MoveProject only when ProjectExists says the folder is there, and then assigned to task. Otherwise idx itself becomes task. Either path breaks out, so the first matching entry wins. After the loop, InitNewProject is awaited unless the sentinel is still in place.

Nothing here is broken. The problem is only that the names are misleading. "task" suggests a unit of work, or even a Task in an async method. That is confusing next to the await. "idx" suggests an integer index, but it is a full project record. "localTask" hides that it is the pre-v6 entry converted to the new layout. So I'll rename them to demoProject, project and convertedProject. In the same spirit, param1 in uCtrlVideo1_VideoPathChanged becomes videoPath. The value is passed to SaveLocation.UpdateSavePath under the "video" key and written to Trace, so videoPath is accurate. In CreateCursor, tmp becomes iconInfo, matching its IconInfo type. It still goes through GetIconInfo, gets its hotspots and fIcon set, and goes to CreateIconIndirect.

I considered going further. The sentinel could become a null check, or the loop could become a LINQ query over the ArrayList. I'm choosing not to. The sentinel and its comment describe how the method behaves. The break placement keeps the first-match behaviour. The conversion path uses the rebuilt location even when nothing was moved. Reshaping any of that makes a pure rename into a behaviour review. Keeping it a rename keeps the change easy to check line for line. The other files getting the same treatment follow the same rule.

The edge cases all stay as they are, and I must not disturb them. The string literals "[Not Found]" and "Metric Demo Project" stay exactly the same. The comparison against an empty StrLocation stays the same. The ProjectExists guard around MoveProject stays, as do both break statements. Any duplicate demo entries after the first are still ignored. The order of assignment and break in the conversion branch must not change. The Trace.WriteLine call, which passes the value as its category string rather than as a format argument, keeps its two arguments in the same order.

Outside the method bodies, a few things need checking. Renaming the event-handler parameter does not change the delegate signature, so the designer wiring for uCtrlVideo1_VideoPathChanged is unaffected. No caller passes arguments by name to a handler like this, but a quick search will confirm it. CreateCursor is public static, but only its local changes, so its signature stays the same. The comments in the loader that refer to the sentinel and the list entry still read correctly with the new names.

There is no new behaviour for a test to cover. What a test should pin down is that the loader is unchanged. With no matching entry, InitNewProject is not called. With a current entry, that entry is loaded. With an entry that has an empty location, the rebuilt CommonApplicationData path is loaded whether or not the project folder exists. MoveProject runs only when it does. With duplicates, the first entry wins. A clean build and the existing tests passing are the main check for a rename like this.